Two things in the Tama compiler need fixing. First, when a register layout's ESI dictionary comes from an assembly's embedded resources, the compiler takes the first "EsiDict_" entry it finds, whatever layout identifier was asked for. An assembly holding several layouts therefore gets the wrong dictionary. Each identifier should load only its own entry, such as "EsiDict_7". Second, when writing an output file fails because access is denied, the compiler should report a normal writing-failed error, not fail outright.

Right now LoadEsiFromAssembly takes only the assembly. It walks every resource set and returns the first entry whose key starts with "EsiDict_", using ordinal comparison. The caller passes rlid to LoadEsiFromFile but not to this fallback. The result is then cached in _esiMaps under whichever rlid was requested. So if an assembly embeds dictionaries for several layouts, every layout that has no file beside it gets the same first-found entry, and that wrong map is cached for good.

The fix is to pass rlid into LoadEsiFromAssembly and compare each key for exact equality with "EsiDict_" plus the identifier, formatted with CultureInfo.InvariantCulture. That way the name cannot vary with the current culture, and it lines up with the file form EsiDict.<rlid>.xml. I could keep StartsWith and parse the suffix, but exact equality is simpler and rejects near-misses like "EsiDict_70" when asking for 7. If nothing matches, the method still returns null and nothing is cached, so a later request for the same identifier tries again. The doc comment on the dictionary class that says "EsiDict_*" should now say "EsiDict_<rlid>". CultureInfo probably needs a using directive if it is not already imported.

For the write path, the try block already catches IOException and SecurityException and reports ErrorCode.WritingFailed. UnauthorizedAccessException is not derived from IOException, so it currently escapes. A common cause is an output path that is already a directory. I'll add a catch for it that reports the same error with the exception's message. The test should create a directory named after the output, Prog.Demo.P.asm, and assert a single TAMAC0014 error whose message mentions that name, with no assemblies produced. A resource test should cover an assembly with two EsiDict entries and check that each rlid gets its own dictionary.